Setting the value of this toolbar edit item from code has no effect on its own editor. Instead, the action bar level editor's value gets overwritten. The item should show the value it is given and leave the other editor alone.

When a value is pushed into this item, the setter finds the current `instance` and unhooks that instance's `Edit_EditValueChanged` handler. It then writes the value to `ActionBarLevel.Instance.EditValue` and rehooks the handler. So the value lands on an unrelated editor. That editor's own change handler is never suppressed, so it probably also reacts as if the user had changed it. Meanwhile this item keeps showing its old value.

The fix is to assign `instance.EditValue`, the same object whose handler is detached around the write. That way the suppression and the assignment match. I also fold the temporary decimal in `Edit_EditValueChanged` into the `Convert.ToInt32` call when setting `SmartGridDocument.AutoRefreshInterval`. That is only a tidy-up and behaves the same, including the unchecked cast that assumes `EditValue` is a decimal. A null `instance` still skips everything.

A test should check three things after the setter runs. This item's `EditValue` equals the new value. `Edit_EditValueChanged` did not fire, so the document interval is unchanged. `ActionBarLevel.Instance.EditValue` is untouched.